In the wind game, a round scored at 150 percent moves the scaling bar by only 0.5, so a 100 followed by a 150 ends at 0.9 instead of a full bar. A 150 should be worth 0.6 so that this sequence fills the bar to 1.0.

In WindController, SetScalingBarValue switches on thisPercent. On the first round, when Asked is 0, it sets scaleIndex. On later rounds, when Asked is at least 1, it adds to scaleIndex. Totals that no case lists, such as 0, leave scaleIndex unchanged. The comment says a score of 100 is worth 0.4. Adding the current 0.5 for 150 gives 0.9, so the bar stops short of full. The fix is to change the 150 case to 0.6 in both the add branch and the set branch. If only one changed, a first-round 150 and a later-round 150 would be weighted differently.

I'll update the worked example in the comment to 0.4 + 0.6 = 1.0 so it matches. I leave the other cases alone. Whatever reads scaleIndex should still get a check to see how it handles a value at exactly 1.0. A test should confirm that a 100 then a 150 gives 1.0, and that a first-round 150 sets 0.6.